Power-up pickups currently just sit still in the level. The hands also lack the magazine spawners that teleporting, restarting and the hands' burn effect expect to find on them. Power-ups should visibly spin and bob so players notice them, and each hand should carry its spawner so those features work.

At present the hand loop attaches a smoothed-location tracker and wires up the Grabber, but puts no MagazineSpawner on the hand objects. Code elsewhere probably looks one up on each hand for teleporting, restarting and the burn effect. Without it, those lookups likely find nothing and the features quietly fail. I'll add the spawner at the start of the loop so both LeftController and RightController get one, and I need to check that nothing else on these hands already adds one, so there are never two. In PowerUp, Child creates the "Model" child but the result is thrown away, so nothing animates it.

I'll hold on to that model and put a Spinner at 90 degrees per second around Y on it, plus a Bobbing. They belong on the model, not the prefab root, because the root carries VisiblePickup and its position should stay where the level puts it. Only the visual should spin and bob. Bobbing's defaults need a look to confirm they give a sensible amplitude. A test should check that each hand has exactly one MagazineSpawner. It should also check that a power-up's Model has a Spinner with spinSpeed (0, 90, 0) and a Bobbing, while the root has neither.